The Morpho terminal integration needs its behaviour brought in line with how sites actually run, and the test suite has to say so. Today a READ_USER request when no departments exist only reports an error. Instead it should put the users under department 1 and finish normally. When the module starts, it should push its access-schedule setting to the terminal as soon as the terminal connects. Updating a person on a terminal whose user table is full must keep that user and update their schedule, not lose them. These are the outcomes operators depend on, so the tests must pin them.

The existing READ_USER test expects an error when the department list is empty. It fills a user on the terminal, runs READ_USER, and checks that a person is created under parent 4 with GetUsersEnd for one user. Then it clears SprParser's IntellectDepartments, runs READ_USER again, and asserts GetUsersError. That assertion now describes the wrong behaviour. With no departments, the reader should create department 1, which shows up as an UPDATE_OBJECT with objtype DEPARTMENT and objid 1, and finish with GetUsersEnd for 1. I rename the test to match.

There is a trap in that test. The first READ_USER already produced a GetUsersEnd system message. If I assert it again without resetting, Sys would probably match the stale message and pass even if the second read failed. So I call core.Clear() between the two reads. That way both the department event and the end message have to come from the second run.

The start-up behaviour needs its own test. Once the terminal connects, the module should write ucc.check_access_schedule with value 1 and report CfgSetCmplt. I check both the system message and the value in the terminal's Settings. The second check matters because the message alone does not prove which key was written.

This start-up write has a knock-on effect on the WRITE_CFG test. That test asserts CfgSetCmplt and then the CfgSetError naming tamper.alarm_interval. With the start already emitting CfgSetCmplt, the first assertion would be satisfied before WRITE_CFG even runs. To keep the test honest, I first wait for the start's own CfgSetCmplt, clear core, and only then send WRITE_CFG. Its existing checks on gpio.func_mode being 2 and on the refused keys being absent stay as they are. The other tests probably see the extra start-up message too, but they assert on different messages, so I expect them to be unaffected. I will still run the whole class to confirm.

The full-terminal case needs a test as well. I fill the terminal with users 10, 11 and 12, all with Schedule_nb 9, then send SETUP_PERSON for person 10 with level_id 1. I use Until to wait until user 10 still exists and has Schedule_nb 5. The 5 probably comes from how the fixture maps level 1 to a schedule, as the nearby SETUP_LEVEL test uses time_zone 5. I should confirm that mapping before relying on the number. The edge case this pins is an update path that deletes the user before re-adding it: on a full table, that could drop the person instead of updating them.